The "amount" command returns a confusing null-reference error when the clutter system has not loaded yet. The other commands, such as "reset", simply do nothing in that case. "amount" should behave the same way. The command handler should also stop hiding real null-reference bugs as command errors.

Right now the "amount" case writes to ClutterSystem.instance.m_amountScale directly. If the instance is null, it throws. The catch filter includes NullReferenceException, so the user gets back the line plus the runtime's null-reference message. The neighbouring cases already use instance?. and quietly skip when there is no instance. So this is inconsistent, and the broad filter turns any unrelated null bug in the handler into an ordinary "bad command" reply. I'll switch the assignment to a null-conditional assignment and drop NullReferenceException from the filter, so genuine bugs surface.

I prefer this over an explicit if-check because it matches the style of the other cases. The syntax needs a recent C# language version, though, so the project's language setting probably needs a look. One edge case: with a null receiver, the right-hand side is not evaluated. A malformed number then produces no error while the instance is missing. Tests should check four things. "amount" with no instance returns no error. With an instance, it sets m_amountScale. Bad input still gives a format error when the instance exists. A null-reference exception is no longer reported as a command error.